Three of Zero's achievements have no test coverage today: Taktischer Rückzug (five kills before landing from a single leap), Gnadenstoß (five bosses finished by Flammengrab after it has torn 10 shadows from each) and Wegbereiter (100 km airborne in one run). Without tests, a regression in any of these trackers would go unnoticed. Add a test that drives each condition through real gameplay and checks that the grant message appears.

The test class already drives Zero through scripted commands via Run ("spawn", "press", "hold", "tick", "enemy") and checks loaded.Said for "achievement: granted …" lines, as the apex test does. Kills are what the leap and boss trackers count, so I need deterministic kills that carry a known DamageSource. I'll add a small static Kill helper that calls TakeDamage on the victim's healthComponent with a huge damage value, Zero as attacker, and a DamageTypeCombo tagged with the source. That lets the leap kills count as Primary and the boss finisher as Special, with no timing or aiming involved.

Each scenario gets its own phase within one test, since the order matters. First press 3 to leap, then kill five enemies before landing. Next, tick enough for the leap state to clear, then run five boss cycles: spawn a boss, hold 1 long enough to tear its shadows, then press 4 to fire Flammengrab. After that, kill the boss with a Special-sourced hit and destroy it so it doesn't linger in GamePlay.Enemies. The long tick between cycles is there because the skills probably need time to come off cooldown. Last, for the distance tracker, I place Zero high in the air and give him a very large horizontal velocity so that 100 ticks cover over 100 km without landing.